With the turntable disabled (TurnTableMode 0), holding the keyboard or button inputs for turning has no effect in the menus: game selection does not move. Keyboard-only setups should be able to turn and change the selected game like turntable players.

Today, when the turntable is off, playerTurnLeft and playerTurnRight are set from the BufButton states such as left1.BKeyDown and right1.BKeyDown. But playerTurnLeftSpeed and playerTurnRightSpeed only go up through turntable packets, and LateUpdate takes one off each frame. With no turntable listener, akeyNodeMg is null, so the speeds probably stay at 0. Code that reads the speed, probably the selection in ChoseAll, never sees movement. I could fake a packet and add one per frame, but that builds a ramp the listener never gives. It is simpler to pin each speed to 4 while the button is held and 0 otherwise.

I do this for both players, only when akeyNodeMg is null, after the button states are read, so turntable behaviour stays the same. Letting go drops the speed to 0 at once. The doc comment on the speed arrays needs this case too. The test should boot Main with TurnTableMode 0, hold A and check that ChoseAll.gameIndex becomes 1. The old check on the booleans alone could pass even though the speed stayed at 0.